The hour_log business class keys its cached single records under "babyModel-" plus the id. That is the baby entity's prefix, so hour_log and baby records with the same id can collide in the cache. Updates and deletes may also clear the wrong entry, leaving stale hour logs or wiping cached babies. Each hour_log record needs its own cache key.

Right now GetModel caches its result with DataCache.GetModelCache under "babyModel-" + id. Update and Delete invalidate that same "babyModel-" key, along with the hour_logDataSet key (and, for Delete, hour_logListBean). These calls all agree with each other, so the feature works. The trouble is the name. It looks like text left over from the baby class, and it puts hour_log records in the same key space as baby records. Another class that reads or clears "babyModel-" + id would get an hour_log object, which the `as` cast turns into null, or it would throw out the other entity's entry.

The fix is to use "hour_logModel-" + id everywhere. That matches the "<entity>Model-" pattern that article follows. The read key and both invalidation keys must change together, or Update and Delete would stop clearing what GetModel stores. Any other place that uses this key by hand still needs a look. A test should show three things: after an Update, GetModel returns fresh data; after a Delete, the record is gone; and a baby with the same id is not affected.